Several game scripts, with scriptActiveObject at the centre, use callback types with unclear names such as CompilerGenerated.ca, CompilerGenerated.cc and CompilerGenerated.ce. Every script that registers a callback has to wrap its delegate in one of these, and nobody can tell from the name what arguments they take or what they return. A working wrapper for plain actions already exists, but it is private to the player controller. I want ordinary, readable callback types that any script can use. Behaviour must stay the same: knockback, teleport, conditions, popups, spell casting and decision callbacks should all fire exactly as they do now.

Right now scriptActiveObject keeps most of its hooks as Boo's ICallable. Two of them are different. CastSpellCallback is typed CompilerGenerated.ca and MakeDecisionCallback is typed CompilerGenerated.cc, and their setters take those same types. Inside the knockback and teleport code, knockCallback is built as new CompilerGenerated.ce(delegate { ... }). Other scripts use the same ce wrapper when they register their hooks: scriptCharacter for conditions, scriptWall and scriptCharacterController for teleport and next-step reset, and scriptMenu.SummonPopup for its callbacks. Meanwhile scriptPlayerController has its own private nested CallableAction. It already does exactly what ce is used for: it wraps a System.Action as an ICallable, ignores the arguments and returns null.

My plan is to move that CallableAction out to a top-level public class and delete the nested copy. One definition serves every script, and no name inside the player controller can shadow it. I keep ICallable as the field type for the simple hooks. Everything already calls them through Call(new object[0]), so a thin adapter is the smallest change. The two hooks that return values are different. For those I use Func<bool> for casting a spell and Func<StepStage> for making a decision, judging by the names and comments. Typed delegates let callers return a real bool or StepStage without boxing through object. I still need to check where these two callbacks are invoked and who calls setCastSpellCallback and setMakeDecisionCallback, to confirm they are used as zero-argument functions. Those callers probably live in files I have not edited yet, and they must switch to the new delegate types.

Some edge cases need care. The adapter drops its arguments, which is fine because every call site here passes an empty array. When knockback is already running, the callback chains onto the previous one: it captures the old knockCallback as childtelepostcallback, so that capture has to survive the rewrapping. The teleport wrapper must still skip TeleportCallback when destroying is set, and still call cbFunc either way.

Tests should cover four things. A knockback onto passable ground runs TeleportCallback and then cbFunc. A knockback that arrives while another is running runs the earlier callback first and then disables the object. Each SummonPopup option fires its own Action. The bool and StepStage values returned by the spell and decision callbacks reach their consumers unchanged.